The output profiles each work out their default root folder on their own, and the folder output profile needs to keep building against the shared base IO library as it changes. Name clashes with that library, or a change in how the shared transfer-order field list is exposed, must not break the folder profile. Its field layout and its date-folder cleanup must behave exactly as they do now.

Right now the folder profile builds its editor layout as base.MinilabTransferOrderFields, then the optional destination fragment, then a fixed comma/plus field string. Its cleanup calls Directory.GetDirectories on Destination with AllDirectories, so any date-named folder at any depth is a candidate. Across the profiles, the repeated system-drive-root expression is being replaced with a shared helper from ValnoRa.Base.IO, which other files now import. That namespace probably also brings in a type whose name collides with Directory, so an unqualified Directory becomes ambiguous. Qualifying the call as System.IO.Directory fixes that without touching imports or aliasing. MinilabTransferOrderFields is probably becoming static, and a static member cannot be reached through base, so I drop the qualifier. The DiLandStudioV1 profile needs the same edit, and the Lannelix and LuminSys Directory calls need System.IO as well.

Neither edit should change behaviour. A test should pin down the exact field-list string, with and without the destination fragment. It should also check that the cleanup still finds nested date-named directories below Destination.